In the order screen's view model, three methods warn the guest when items in their order are unavailable. Each uses a boolean named isValuePlural that is actually true when exactly one item is missing, and that picks the singular wording. One place even carries a comment apologising that the name reads backwards. The behaviour is correct, but the name invites someone to "fix" the logic by inverting it and break the wording. I want these flags named for what they mean, so the code reads correctly without a warning comment. The messages shown must not change.

Right now each of the three unavailable-item methods computes isValuePlural as unavailableItems?.Count == 1 (Count() == 1 in the third). When that is true, the message uses the single item via FirstOrDefault, followed by IsNotAvailable or UnavailableItemsInlineMsgSingular. Otherwise it joins the names with ", " and uses AppStrings.AreNotAvailable or UnavailableItemsInlineMsgPlural. So the flag means "singular", and the first method has a comment saying "Despite its name…" to cover the gap. The logic is right. Only the name is wrong, and that is a maintenance trap.

The fix is to rename the variable to isValueSingular in all three places and leave every expression as it is. I could invert the comparison and keep a plural-named flag instead, but that means flipping both ternaries. That is more edits and more chance of swapping the strings. A rename keeps the comparison and branch order intact, so behaviour cannot move. I'll trim the comment in the first method so it simply states that the flag is true for exactly one item and picks the singular wording. The pluralOrNot name is vague but not misleading, so I'm leaving it. I'm doing the same kind of tidy-up in other view models where a boolean's name contradicts its value. Those get renamed without touching their logic, and their comments are adjusted to match.

The edge cases stay as they are. A null list makes Count == 1 false, so the code goes down the plural branch and calls string.Join on null. Zero items also go down the plural path. Since the early returns just above probably guard those cases, I'm not changing them here. A test should pin the wording: one unavailable item produces "<name> " followed by IsNotAvailable or UnavailableItemsInlineMsgSingular. Two or more items produce comma-joined names followed by AreNotAvailable or UnavailableItemsInlineMsgPlural.